In this window, toggling the "select all" checkbox crashes the app with a null reference error when the query list has no items source yet, or when its items source is not an observable collection of query entries. Checking or unchecking it should simply do nothing in that case.

Right now both SelectAllCheckBox_Checked and SelectAllCheckBox_Unchecked loop directly over queryListView.ItemsSource cast with "as" to ObservableCollection<QueryInfo>. The "as" cast yields null when ItemsSource is unset or holds a different collection type, and a foreach over null throws. That can plausibly happen if the checkbox fires before the list is populated, for example on initial binding or while queries are still loading. I'll coalesce the cast result to Enumerable.Empty<QueryInfo>() so the loop just runs zero times. This keeps each handler a single statement and matches how the handlers are already written, rather than adding an explicit null check and early return in both. Enumerable lives in System.Linq, so I need to confirm that using is present at the top of the file.

When the source is valid, the handlers behave as before. Every item's IsChecked is set to true or false. A test should toggle the checkbox with ItemsSource null and with a non-matching collection and expect no exception. It should also confirm that a populated ObservableCollection<QueryInfo> still has all its items checked and unchecked.